Several test classes each carry their own copy of the same plumbing: a fresh temporary folder per instance, a helper that builds a path inside it, and a helper that writes a small layer from WKT strings and opens it as a DatasetHandle. The copies differ only in spatial reference and geometry type, and keeping them in step is tedious and error-prone. I want that plumbing defined once and shared by these test classes. The tests themselves should read the same, write into the same kind of per-test folder, and produce the same expected outputs.

Jobs15Tests keeps a private _dir field filled by NewFolder(), a P function that joins a name onto that folder, and an Open function that calls WriteLayer with EPSG 4326 and then DatasetHandle.OpenDataset with an empty second argument. Jobs8Tests, Jobs13Tests and Jobs14Tests have near-identical copies. Jobs8 and Jobs13 use SRID 0, and Jobs13 and Jobs14 call their wrapper Poly and fix the type to wkbPolygon. Several tests also call DatasetHandle.OpenDataset(WriteLayer(P(...), ..., 0, ...), "") inline instead of going through any helper. The duplication exists only because there has been nowhere common to put these helpers.

I plan to move them into a FolderTests base class that each test class inherits. It provides P over a per-instance folder, a Layer helper that writes and opens a layer, and Poly for polygon layers. Each class could instead keep a thin wrapper over one shared module function, but that keeps P and the folder field duplicated. Those are exactly the parts that depend on instance state, so a base class fits better than a module. xUnit creates a new instance per test, so a folder field set when the base class is constructed should still give each test its own directory, as _dir does now. That is worth confirming in the base class.

The SRID is what actually varies. Jobs15 needs 4326, and the others pass 0. I will give Layer an overload or optional parameter that takes the SRID, so Jobs15 passes 4326 explicitly while Jobs8, Jobs13 and Jobs14 call it without one. The paramarray of item strings has to come last, so the SRID cannot simply be an optional argument placed before it. It probably needs to be a separate overload, and I need to check that overload resolution does not mistake a leading string item for the SRID. The OSM test spreads its items over several lines, and Jobs8's Events passes a computed array into the paramarray, so both the array form and the loose form must bind correctly.

Beyond Jobs15, the inline OpenDataset/WriteLayer calls in Jobs13 and Jobs14 move to Layer, and Jobs8's Open calls, including Events and Route, move to Layer too. Rows in Jobs15 stays local because it is specific to that class, but it now relies on the inherited P. Names containing a container path, such as "events.gpkg\..." and "ws.gdb\pts", still have to pass through P unchanged so that WriteLayer can create the layer inside the container. Any leftover imports of Path in these files should be checked once the helpers move out.

No new test is needed. The existing assertions are the pin. GmlAndGeoJsonAreWrittenByExtension, OsmIsWrittenAndReadBackByGeometryType and UngenerateWritesTheFormatThatGenerateReadsBack must still produce exactly the same row strings and file text with SRID 4326. The Jobs8, Jobs13 and Jobs14 tests must still produce the same results with SRID 0. If any output shifts, it means the wrong SRID or folder was picked up.